The whiteboard screen picker in the settings side window does not work. The combo box gets no screen entries, and choosing a screen changes the private theme id instead of the whiteboard screen. The window also cannot build its language and screen bindings the way it now expects to. What I want: the picker lists each connected screen as "Screen 1", "Screen 2" and so on, and the choice is stored as the whiteboard single-screen index. A saved screen that is no longer connected should still appear, marked unavailable, so the setting is not silently lost. In test mode the language list should offer every language.

Right now the screen-related bindings in SettingsBindings are incomplete. StringOptionFromIndex and MenuItemsBuilder have only constructors and static Instance fields, with no Invoke body, so nothing turns a screen count and the current selection into combo box items or keys. IndexToSubjectSetter does have a body, but it is wrong. It parses the chosen key and pushes it into pars.settingsPars.privateThemeId, cast to SubjectBase<int>, so picking a screen changes the theme. It should write to pars.settingsViewModel.WhiteboardSingleScreenIndex. LangChangeFilter also keys off pars.IsEvaluation, but the flag I want it to follow is pars.testMode, under which every Lang case, T0 included, is offered.

The window constructor now builds its closures as new LangChangeFilter(this) and similar, but LangChangeFilter, LangToKeyLookup, LangValueChangedHandler and IndexToSubjectSetter only have a public @this field and no way to take the window at construction. I'll give each an internal constructor that stores @this. I could set the public field after construction instead, but a constructor matches how the window creates them and means the field is never left null. The using lines also need to import CrossPlatformUI, UIStrings and ViewModel statically, as the other side-window files now do. I'll add a Color alias pointing at CrossPlatformUI.Color to keep that name unambiguous.

For the items, StringOptionFromIndex just returns Some of the index as text. MenuItemsBuilder takes the string getter, the current selection and the screen count. A missing selection counts as "0". It builds (i, true) for 0 to count-1 through IntToTrueTuple, which I expect maps i to (i, true); that still needs a check. If (selected, true) is not in that list, it appends (selected, false). Each entry then goes through a small labeller, ScreenIndexLabel, which captures getStr the way the other closures capture @this. The labeller produces the key from the raw index and the label from settings_screennum followed by index+1. For unavailable entries it appends settings_screenunavailable in parentheses. Those two strings need to exist in UIStrings.Strings for every language, and that still needs a look.

I am deliberately not clamping or resetting an out-of-range selection to a connected screen. That would quietly overwrite what the user saved, and the screen may come back when a monitor is reconnected. Showing it as unavailable keeps the stored value and tells the user why it is odd.

Edge cases: with a count of 0 the list holds only the selected entry, marked unavailable. A stored index of -1 is also appended, and its label would read "Screen 0". Both the selection parse and the setter's parse use int.Parse, so a non-numeric key would throw. Keys only come from index.ToString(), so that should not happen, but the setter's None case still has to map to 0, which it does.

A test should pin down a few cases. With a count of 2 and no selection, MenuItemsBuilder yields keys "0" and "1", labelled screen 1 and screen 2. With a count of 2 and selection "3", there is a third entry with key "3", labelled screen 4 plus the unavailable suffix. With a selection inside range, nothing is appended. IndexToSubjectSetter with Some "1" and with None should push 1 and 0 to WhiteboardSingleScreenIndex and leave privateThemeId untouched. LangChangeFilter should keep T0 when testMode is true and drop it otherwise.